Secured tasks in BuildMaster are too finely split. Release template pages still demand a separate "manage release templates" permission, distinct from the permission for managing releases. Release template create, edit and delete should be governed by the same release-management permission, so administrators grant one consolidated right instead of many overlapping ones.

Today EditReleaseTemplateRestrictionsPage, like its sibling template pages for details, deployables, JSON editing, create and delete, is gated by `SecuredTaskRequired(BuildMasterSecuredTask.ManageReleaseTemplates)`. The broader consolidation folds release-related tasks into `Releases_ManageRelease`; restore, purge and target-date pages move there as well. Application tasks are being merged the same way, into `Applications_ViewApplication` and `Applications_ManageApplication`. If this page keeps the old task, it either stops compiling once that enum member goes away or stays under a permission nobody can grant anymore. So I swap the attribute argument to `Releases_ManageRelease` and leave the modal, URL and title attributes as they are.

I also need to search for other uses of `ManageReleaseTemplates`, such as SecuredLinks and visibility checks, and update doc comments that name it. The create page summary is one example. A test should check that a user holding only `Releases_ManageRelease` for the application can open the restrictions editor, and that a user without it is denied.